FensaTixController is spread across many source files. Each one declares it as a plain class with its own [OutputCache] attribute and its own service and path fields. The project does not build as one controller. The controller should be a single logical class, with one consistent set of fields and attributes shared by every file.

Each file that holds FensaTixController actions opens with its own full declaration. Each repeats [Authorize] and [OutputCache(NoStore = true, Duration = 1)] and redeclares overlapping readonly services such as ffCompositeService and ffCameraService. Most also redeclare their own string FensaTix, in one file initialised from MyHelper.FENSATIX_PHYSICAL_PATH and elsewhere left unassigned. C# will not accept several non-partial declarations of one class, and duplicate field names clash. I am marking every piece partial and stripping the per-file fields and the class-level OutputCache. The one surviving declaration then holds the fields, the constructor and the class attributes exactly once. Wrapping each file in a separate controller would break the existing routes, so partial is the right fit.

The declarations need reconciling. The unassigned FensaTix copies have to become one field, probably initialised from MyHelper. Fields like RCCPPATH, tormeToURL, ContentFolder, TormeToURLPDF and calendar all move to the shared declaration. Several files keep [Authorize] on their partial while one also drops the method-level cache on GetDashboardList. I still need to confirm that the shared declaration keeps NoStore caching so responses stay uncached. A test should resolve the controller and hit actions from several files, checking that each dependency is injected and non-null.